In the guardian box grid layout in GuildWarDefender, the number of boxes per row is held in a local variable with the vague name `num`. Readers have to work out from the modulo and division that it means column count. It should be named for what it is, so the layout math reads clearly, with behaviour left unchanged.

The layout code sets a local `num` to 9 next to `wallWidth` at 96. Each placed guardian box then gets its grid cell from `count % num` for the column and `count / num` for the row, and its local position is `wallWidth` times those. The comment already says "Nine boxes per row", but the variable name says nothing about its role. Anyone changing the row width has to infer that `num` is the column count. Renaming it to `columnCount` makes the modulo and division read as column and row arithmetic.

I keep it a local rather than a serialized field or class constant, because the task is clarity, not configurability. The value stays 9, so positions are identical, e.g. count 10 still lands at (96, -96). Only the declaration and its two uses change. A quick check should confirm the name isn't used elsewhere in that method. No behavioural test is needed beyond confirming that box positions stay the same.